In the VATT attenuator control code, the local variable that receives the result of the AD5734 lookup is named "volts", but what it actually holds is a raw DAC code. That code is shifted and packed into the SPI control word. The misleading name makes the conversion path hard to follow and invites unit mistakes. The naming should match what the value really is, with no change in behaviour.

Two places use this pattern: ResetVATTToMaximumAttenuation and the attenuation-setting path that checks value against VATTAD5734MaximumSafeValue. Both call LookupAD5734Value with an out ushort named volts. They then pass (ushort)(volts << 2) to BuildAD5734ControlData for the DAC register and write the result with WriteSpiData. Because the value is shifted left by two and packed into a DAC register field, it is an integer DAC code, not a voltage. Calling it volts suggests a physical quantity and could lead someone to scale it again or compare it against voltage limits. Renaming it to dacValue in both places fixes that.

This is purely a local rename, so the lookups, shifts, control-word building and SPI writes all stay the same. I'm deliberately leaving the exception text "Failed to lookup maximum attenuation value in volts!" alone, so the message wording doesn't change. It may be worth revisiting later. I'm not renaming LookupAD5734Value either, because its callers elsewhere would need a look first. No new test is needed beyond confirming that it compiles and that the existing SPI control data for known attenuation values is unchanged.